When a ContainerKeyRetrieval is built from a fixed secret with ownsSecret set to false, Dispose only drops its internal copy of the secret and never releases it. The copy is made by the class itself, so Dispose should always release it, whatever the ownership setting.

The constructor always stores secret.Copy() in _secret, so the stored value belongs to this object whatever ownsSecret says. Today Dispose calls _secret?.Dispose() only when _ownsSecret is true. Otherwise it just sets _secret to null, so that copy is never released and the key material stays around until something else cleans it up. The header comment and the constructor comment both describe this "releases or drops" behaviour. I will keep the branch structure and have the non-owning path also dispose the copy before nulling the reference. The owning path stays as it is, disposing without nulling. Both comments need rewording to say that Dispose always disposes the copy and that ownsSecret only decides whether the reference is also dropped.

Using the null-conditional call keeps the callback forms safe if _secret is null there, and it makes a repeated Dispose on the non-owning path harmless. The owning path still calls Dispose again on the same object, and whether that is fine depends on Secret's own Dispose, which still needs a look. A test should build the object with ownsSecret set to false, dispose it, and check three things. The stored copy is disposed. The caller's original secret is untouched and still usable. The key lambdas then see null.